Word has no way to load our merge add-in. The data-side jobs (inserting merge fields, previewing and stepping through entries, templates, saving to Valraria, printing letters, envelopes and labels) exist, but no COM add-in class hands Word's Application to the rest of the code or routes button presses to those jobs. We want the add-in to load in Word and expose these commands: on the ribbon in current Word, on a toolbar in Word 2003. Every command should first check that a Valraria client is answering, and any failure should be reported to the user rather than lost.

The namespace holds the pieces the add-in needs: the DataManager singleton with its jobs, the two button providers behind IToolbarInterface, and the print dialog that already tells Word 2003 apart from later versions. What it lacks is the class Word actually instantiates. I need a COM-visible class with a fixed Guid and ProgId that implements IDTExtensibility2 for the load and unload lifecycle and IRibbonExtensibility so the ribbon can ask for its XML. The registration probably has to use that same ProgId, which I still need to check.

In OnConnection I keep Word's Application in a public static field so other code can reach it. Then I choose the provider. I use the same product-code test as the print dialog, where the first character of the fourth dash-separated segment is '1', so the add-in and the dialog always agree on which Word counts as 2003. If the test matches, Word gets ToolbarButtonProvider, and otherwise RibbonButtonProvider. Either way the provider is initialised with the Application and the "SESSION_EXPIRED" resource string. The toolbar buttons go in OnStartupComplete and not in OnConnection. Each entry in one static command list becomes a button, with the command id as its text and the "Valraria" bar name. OnDisconnection hides the toolbar and clears the static Application.

For the ribbon, GetCustomUI hands the choice to the provider. The fuller layout, with saving and templates, is used unless DataManager.ReadClientLastSession says the Windows client was used last. The other callbacks are small. Ribbon_Load keeps the IRibbonUI, GetImage passes through to the provider, and OnMergeAndSave and GetMergeAndSave keep the merge-and-save toggle in a field. That toggle is later passed to PrintMergedDocument. Nothing invalidates the ribbon yet, so keeping the IRibbonUI is only groundwork for now.

Both entry points end up in one Run(id, tag) method. The ribbon calls it with control.Id and control.Tag, and the toolbar calls it with the button's Tag and Caption. That works only if CreateButton puts the command id into Tag, which I need to confirm in the toolbar provider. Run returns early when ClientIsRunning(true) fails, then switches on the known command ids. SaveToValraria is an extra id that maps to the same SaveDocument job, probably so the ribbon XML can use either name. Any id that is not a known command is treated as a field button (ids like "C.*" and "UC.*"). For those, LoadAllFields runs first and the field is inserted only if it succeeds. This lets dynamic field menus work without a separate callback. The risk is that a typo in a ribbon id becomes a field insert attempt and does not raise an error, so the ribbon XML ids must match the switch exactly.

Errors from any job are caught in Run and shown through Utilities.ShowException. An exception thrown out of a COM callback is otherwise swallowed by Word or leaves the UI half-updated. The lifecycle methods are left without a catch. That includes OnConnection, where ProductCode parsing could fail on an unexpected format, and I should keep that in mind.

Tests should fix these things. Each command id dispatches to the right DataManager job, with PrintCurrent and PrintSelected passing false and true and the current toggle. Nothing runs when the client check fails. An unknown id goes through LoadAllFields before InsertField. The Word 2003 test chooses the toolbar provider and creates every command button once. GetCustomUI's flag follows the last client session.